If the dialog is closed or destroyed before the boost-effect asset bundles finish loading, the load callback still runs against the gone dialog and can throw. Also, the multi-balloon path builds an unneeded single-balloon message. Both should quietly stop misbehaving.

When `balloonList` is not null, the code sets `message` from `balloon.Message` plus "<stop>" before building `array2` and `array` from the list. That branch is about the list, so reading the single `balloon` there is probably unneeded and may hit a null `balloon` when only a list is supplied. I still need to check that nothing later in this branch relies on `message`. If nothing does, I drop the assignment and leave the per-entry loop alone.

The bigger problem is the delegate passed to `AssetBundleManager.LoadCollectLoad`. The load is asynchronous, and the callback walks `this.m_BoostEffectUI`. By then the dialog may already be destroyed. The existing comment in the loop only covers the disabled case. Unity's overloaded `this == null` detects a destroyed object, so I return early at the top of the callback. I prefer that to guarding each element, because then nothing in the callback touches the dead dialog. A test should destroy the dialog while the load is pending and confirm the completion callback neither throws nor changes the effect UI.